The quick reports form classifies its saved filters and grid setup under the data-browsing report type instead of a quick-reports type. This happens when it builds the user-defined filter info, when it looks up whether a saved filter can be edited or deleted, and when it sets the grid properties for the tab. Quick-report filters are therefore recorded and looked up as data-browsing filters, and the grid may be styled for the wrong report kind. Quick reports should be identified consistently as quick reports, in line with the report-type naming used elsewhere in the project.

Right now frmQuickReports passes ReportTypeEnum.DataBrowsing in four places. It sets udUserDefinedFilterInfoClass.ReportType when preparing filter info. It passes it to objSavedFilter.GetSavedFilterType on the edit path. It passes it to GetSavedFilterType again on the delete path, where the delete confirmation is offered only when the type comes back as FilterTypeUserDefinedObjectReportFilter. It also passes it to ReportFunctions.SetGridPropertiesForTabType before FillDGridEx fills the grid. So this form is treated as a data-browsing report for storing filters, looking them up, and configuring the grid.

The enum now uses ReportTypeXxx names. The sibling forms are moving to ReportTypePowerSearch, ReportTypeTerminalServicesReport and ReportTypeObjectBasedForestReport, and the member for this form is ReportTypeObjectQuickReports. I want all four call sites to use it. The value that stamps a filter when it is created must match the value used to look it up. If I switch only the creation site, a newly saved filter gets stored under quick reports. The edit and delete paths would then look it up under data browsing, miss it, and get FilterTypeUnknown. That turns off editing and skips the delete prompt. Changing the sites together keeps the round trip consistent.

The code offers another route: keep DataBrowsing and only rename the enum. I reject it, because it leaves quick reports sharing a type with a different report family. SetGridPropertiesForTabType probably branches on the type, so the grid would keep getting data-browsing settings. I also don't want a local constant or alias in this form. The enum member already exists and is what the other forms reference directly. The udUserDefinedFilterInfoClass.ReportType and GetSavedFilterType calls already take the enum, so only the argument changes.

The biggest edge case is filters users saved earlier. Those were probably written with the data-browsing type. After the switch, GetSavedFilterType under the new type may not find them, so they would fall into the FilterTypeUnknown branch. That would make them non-editable, and undeletable from this form. I still need to check how SavedFilterManager keys its records, and whether existing rows need a migration or whether report ID alone separates them. I also need to check what SetGridPropertiesForTabType does for ReportTypeObjectQuickReports, so the grid still gets sensible column and sort settings. Finally, any remaining DataBrowsing references in this form or in shared helpers that handle quick-report filters should be found and aligned.

A test should save a user-defined filter from the quick reports form, then reopen it for editing and confirm that GetSavedFilterType returns FilterTypeUserDefinedObjectReportFilter, not FilterTypeUnknown. It should do the same on the delete path and confirm the prompt appears. It should confirm that a filter saved here is not visible as a data-browsing filter and the reverse. Last, it should check that grdReportData gets the property set meant for quick reports before it is filled.